Building a TimeDate from a time of day currently needs all three of hours, minutes and seconds, even for a plain "6 o'clock". Callers should be able to give just the hour, or hour and minutes, and have the rest default to zero, so call sites read naturally.

The TimeDate(int hours, int minutes, int seconds) constructor turns a time of day into ticks. It sums TicksPerHour, TicksPerMinute and TicksPerSeconds, subtracts 6*TicksPerHour because the day starts at 6 AM, and wraps the result with Tools.RepeatIndex modulo TicksPerDay before chaining to the uint-tick constructor. Every caller must pass all three numbers, so a bare hour becomes TimeDate(h, 0, 0). I'll give minutes and seconds default values of 0 and rename the first parameter to hour, since it names a single hour of the day. The arithmetic and the wrapping stay as they are.

Optional parameters are cleaner than adding overloads. One catch is a call like new TimeDate(5): it must bind to the uint-tick constructor and not this one, so I need to check how C# resolves that and scan existing single-argument calls. Named arguments that use hours: will break with the rename and need a look. A test should check that TimeDate(6) gives zero ticks and that TimeDate(3) wraps to the end of the day.